The outbound-order import class is declared in full in several source files, each with its own copies of the same fields and helpers, so the project does not build. The import routines should live together as one class, compile, and keep working unchanged.

Several files each declare `clsMELVIFEN_Imp_OrdenSalida : clsMELVIFEN_ClaseBase_Importacion` as an ordinary class. This one holds `OrdenSalidaRALTEVIO_AGRO`, and another holds `OrdenSalidaELVERIX`. The compiler sees duplicate type definitions. Each file also declares its own `oData` and `str_cnx`, and this one adds `CorreoDestinatario`. Splitting into differently named classes would break callers that use this class name, so I'd rather mark every declaration `partial` and keep one copy of each shared member.

Once the declarations merge, repeated members clash too. So I drop `oData`, `str_cnx` and `CorreoDestinatario` here and rely on one declaration, probably the `#region Variables` block in the transactional file. I still need to check that `CorreoDestinatario` is declared somewhere if this file uses it. `EscaparSql` is likely duplicated elsewhere and needs the same check. All methods now share one `oData` and `str_cnx` per instance. Each routine should still set them before use, and I need to confirm none depends on a value another routine left behind. A build is the main check, plus a run of each import method.